Two problems in the billing repository. First, when the boleto link and payment-order ID are saved on a receivable installment, the update trigger is disabled beforehand. If the update fails, the trigger is never turned back on, so the table silently stops running its update logic for every later write. Second, loading payment methods for a list of codes combined with a payment-type filter can return methods that were not requested. The OR'd code conditions are not grouped, so they bind wrongly against the type condition. The trigger must always be restored, and the filter must return only the requested codes of the requested type.

AtualizarContasAReceberFaturamento runs three separate commands through _repositorioBase.ExecutarComando. The first disables TRG_TBL_FINANCEIRO_TITULOS_ARECEBER_PARCELAS_REGATUALIZAR. The second updates DS_LINK_BOLETO and CD_ID_PEDIDO_MUNDIPAGG. The third re-enables the trigger. Nothing guards the middle step. If the UPDATE throws, for example on a connection problem, a constraint, or a bad value, the exception skips the re-enable and the trigger stays disabled on the table. I wrap the UPDATE in try and put the ENABLE in finally, so it runs whatever the outcome and the exception still propagates to the caller. I'm not making this transactional. Whether ExecutarComando shares a connection or transaction is something I'd still need to check, and try/finally is the minimal, local fix. One edge case remains: if the ENABLE itself throws inside finally, it masks the original exception. I accept that; it's rarer than the current failure mode.

ObterListaFormaPagamento builds idsFiltro by joining "CD_FORMA_PAGAMENTO = x" terms with OR. When codes are present, it appends "and" plus RetornarFiltroFormaPagamento(tipoPagamento). SQL binds AND tighter than OR, so "A OR B and T" is read as "A OR (B and T)". Any code except the last one slips through without the type restriction.

The fix is to wrap the joined list in parentheses, but only when the list is non-empty. That way the empty case stays an empty string, as it is today, and doesn't produce "()", which would be invalid SQL. The "and" is already conditioned on codigos.Count > 0, so the two conditions stay consistent. I'm keeping the existing string-built approach rather than moving to an IN clause or parameters. The rest of this repository builds filters through BuscarTodosPorQueryGerador with raw strings, and changing that contract is out of scope. I should probably glance at what RetornarFiltroFormaPagamento returns to make sure it never starts with its own connector.

Tests should cover the following:
- With several codes and a type, the generated filter is "(A OR B) and <type filter>".
- With a single code, the parentheses are harmless.
- With no codes, there are no parentheses and no "and".
- For the trigger path, a repository double that throws on the UPDATE still receives the ENABLE command, and the exception reaches the caller.